The constant that holds the number of outline indentation levels is named as if it were the index of the last valid level. Its value of 10 is actually used as a count, and the real last level is 9. The comments even have to warn readers that it is "used as a count, not an index". Anyone reading the bounds checks, array sizes and the free-depth arithmetic can easily make an off-by-one mistake. The name should say what the value is, so the level-handling code reads correctly without those warnings.

The outline manager has a private constant set to 10 and called LAST_LEVEL. The item class has a public one with the same name and value. The manager uses it to size m_maxLineNr, to size the zeroed numbering buffer passed to setNumbering, and as the loop bound in validateNumbering. In the free-depth calculation it appears as LAST_LEVEL - 1 minus the deepest child level. The item class clamps with Level >= FIRST_LEVEL + LAST_LEVEL, so the valid levels are 0..9. Every use treats the value as a count. The item class's trailing comment, "Index of last valid indentation level", is simply wrong. The confusion comes from the name alone.

I considered changing the value to 9 so that the name becomes true. That would mean adding + 1 to every array size and loop bound, and changing each >= comparison. That touches a lot of logic for no behavioural gain and risks new off-by-one bugs. Renaming the constant to LEVEL_COUNT keeps every number and comparison exactly as it is. The expressions then read naturally: arrays of LEVEL_COUNT slots, loops to i < LEVEL_COUNT, and LEVEL_COUNT - 1 as the deepest level.

Both declarations need the new name, and so does every reference in both files. The comments that mention the constant need updating too, including the note on m_maxLineNr and the worked example in the free-depth calculation. The item class's trailing comment should change to describe a count. The item class's constant is public, so other code may reference it by the old name and still needs a look. Behaviour should not change at all. Tests should keep pinning the edges: level 12 clamps to 9, level 10 is invalid, validateNumbering checks ten entries, and an item at level 2 with deepest descendant 5 reaches 6.